When a profile has an empty RegisteredVersion, Get throws while comparing profiles to pick the latest one. Profiles without a registered version should be tolerated during selection, and the lookup should still return a result instead of crashing.

The Version property parses RegisteredVersion lazily into a VersionInformation and caches it, but it stays null whenever RegisteredVersion is null or empty. In Get, the loop keeps the first candidate as target and then calls target.Version.EqualOrLater(o.Version) for each later one. If target's version is null, that dereference throws. If only o's version is null, whether EqualOrLater copes with a null argument still needs a look. The existing comment already warns that Get would throw for such profiles.

I'd rather fix this at the comparison than make the property return a non-null placeholder, since other callers may rely on null meaning "no version". So in the comparison I substitute a VersionInformation built from an empty string on either side. I still need to confirm that VersionInformation accepts "" and orders it below real versions. I'll also drop the warning from the comment. A test should cover Get with an empty-version profile first, last, and as the only profile.